After a vehicle actor's assets are unloaded, a later preload does not load the hierarchy prefab again, because the released handle still counts as valid. Unload then preload should reload the prefab. Asking for the hierarchy after unload should fail cleanly instead of touching a released handle.

Right now UnloadAllAssets releases _hierarchyPrefabLoadingHandle through Addressables.Release but keeps the struct in the field. Its own doc comment admits that a later load still finds the handle valid and does not load again. That is probably because PreloadAllAssets checks validity before starting a load, so after an unload/preload cycle the prefab is never fetched again. Also, the hierarchy getter reads Status on the stale handle, and reading Status on a released handle is unreliable. I will assign a default AsyncOperationHandle<GameObject> after release. That puts the field back into the "never loaded" state, which the existing validity checks already understand. It is simpler than adding a separate loaded flag.

Since a default handle is invalid, the getter has to call IsValid() before reading Status. Otherwise it could throw or misreport on the default struct. It should just return false with a null hierarchy. I will update the summary text to match the new behavior. Tests should pin down three things. Unload followed by preload starts a new load. The getter returns false after unload without throwing. Calling unload twice does not release twice.